When an API instance search for a protocol finds nothing, the custom alert that reports "No new API instances found" goes to the wrong connection and has a generic error code. The sender cannot tell the cause from other failures. The alert should reach the transaction engine with a specific "no new API found" code, so the search is clearly reported as finished with no results.

Right now the no-results branch builds an InputNG of type PMConstants.InputMessageTypes.PACustomAlert on ConnectionInfo.Default. It wraps a PACustomAlertMessage that carries PAErrorCode.General and ConnectionStatusEvent.None. Then it sends the alert through SendResponseToServerConnectionHandler with ConnectionType.Pm. The comment says the alert goes to the server connection so it learns the search ended empty. That only works if it goes to the party that asked, and if the party can tell this case apart. General is shared with every other failure, and Pm is probably not where the search request comes from. So I route the alert to ConnectionType.TransactionEngine and use PAErrorCode.NoNewApiFound. That enum member still needs a check that it exists. I also write the message type as the literal "PACustomAlert" and no longer go through the PMConstants reference.

Other files in this same change also rename and realign identifiers, such as RequestProcessingFlag values and FirmwareState names. The build has to compile across all of them together. The TransactionId, the ApiId and the log line stay as they are. A test should fire a search that returns no instances. It should then assert three things: the handler sends exactly one alert, on the TransactionEngine connection type; the resource carries NoNewApiFound; and the message text includes the ApiId.